If a player's ship is exploding or the player is dead, pressing Start on that pad treats them as a new player joining. This hands out a fresh set of lives to someone already in the game. Start on such a pad should do nothing; only genuinely free slots should join.

Each frame the loop walks all four pad slots. If IsActivePlayer is true for a slot, it checks for a controller disconnect. Any other slot falls into the join branch. The trouble is that "not active" covers two cases: an empty slot, and a player who is still in the game but whose ship is exploding or dead. So Start on an exploding player's pad goes through the join path and probably resets their lives. I will narrow the else branch so it only runs when IsPlayerInUse is false. I prefer this to changing what IsActivePlayer means, because the disconnect check still needs it as it is. I still need to confirm that IsPlayerInUse really is true during the exploding and dead states.

The per-slot CanPlayerJoin re-evaluation stays as it is. The test should set up a Normal game on level one, early enough that joining is allowed. It then collides player 0 and asserts the player is not active. After pressing Start on pad one, the remaining lives for player 0 must be unchanged.